The console's "show" command prints only the first script that has a field of the given name. When several scripts share that name, for example slowMoFactor on the gun and on the camera, the others stay invisible. I want every match listed, each labeled with its script type and object. I also want to simulate the app being paused and resumed, so session-handling behaviour can be tested.

Today "show" calls Levels.Field, which walks the level's scripts and returns the value from the first script whose type has a field of that name. The console then prints only that single value. In the M9 level, slowMoFactor exists on both the gun's constructor and the camera control. When the two disagree, I cannot tell which one I am looking at or see the other. I'll turn the lookup into an iterator, Levels.Fields, that yields each matching script with its value. Field stays as a thin wrapper taking the first, so existing callers keep working. "show" then prints one line per match, in the form "Type on name: field = value". A test should check that both the M9Constructor and M9CameraControl lines appear with their values.

For pause and resume I'll add two console words that call Engine.ApplicationPause with true or false. The engine side probably needs a look to confirm it dispatches to the scripts' pause handlers. A test should pin down that pausing ends the analytics session and sets continue-session without starting a new one, and that resuming starts one.